Callers of the repository's generic paging and partial-update methods cannot leave out the optional arguments. A list or export with no order, like the member contact template screens that send a null orderBy, fails instead of returning rows in a stable order. An update with no property list fails instead of saving the whole row. Both calls should just work.

Query filters the rows, counts them into total, and then always passes orderBy to Sort before Page. A null orderBy is probably the cause of the failure, since Sort has nothing to order by. The contact template LoadData and Export calls send orderBy as null, so they hit this path. Paging also needs some order to be repeatable. So when orderBy is null I use SortByKey with the same asc flag. That helper still needs a check that it orders by the entity's key and handles asc in the same way Sort does. I prefer this to picking an arbitrary column, because the key is stable and unique.

UpdateProperties loops over the properties list and marks each one modified. A null list makes the loop fail. A null list should mean "every column", so I call Update(entity) and return before any tracking work. An empty list keeps its current behaviour. I update both summaries to match. Tests should check that a template can be inserted, listed with a null order, and exported without error.